Enemies on an attack run ignore the slow field: they keep moving at full speed even when they are in range. Separately, an enemy that breaks away near the top or bottom edge of the screen can stall and never regroup. Both should work as intended.

Right now `_Process` resets `SlowFactor` to 1 at the top of the frame, before the movement code runs. A slow effect sets the factor between frames, so the reset wipes it out before `ProcessAttackRun` can read it, and the slow does nothing. Slow effects set the factor again every frame, so the reset should happen after movement has used it. That way a slow applies for the frame it was set and then clears if nothing sets it again. This is simpler than making the slow field push speed changes into the enemy some other way.

The break-away problem is a target outside the reachable area. `BreakTarget` is placed about 180 px out on a 45° heading, and movement clamps Y to between 50 and 1030. Near the top edge the target can land above 50, so the enemy never arrives and never moves on to regroup. I'll clamp the target's Y to the same bounds when it is set. Tests should check that an enemy in the field moves at 0.6 of its run speed per frame, and that an enemy breaking away near y=60 ends up in "regroup".